The example client takes the ForLoopHelper as a partner declared with "use existing or create". It therefore shares whatever loop instance is already running, or whatever one the node starts for it. That is the wrong pattern to demonstrate for a service that holds per-run state and sends notifications. The example should show a client creating its own ForLoopHelper instance and then working with it through the proxy as before: subscribing, running the loop from 1 to 3, and logging each index. The point is for users to see how a client obtains a private instance of a utility service.

Right now `_loopPort` is a partner field declared with `[Partner("ForLoop", ..., CreationPolicy = PartnerCreationPolicy.UseExistingOrCreate)]` and initialised to a fresh `ForLoopHelperOperations`. Under that policy the client is wired to an existing loop service if one exists. Two clients running this example could end up on the same loop, and each would see the other's notifications on its `_loopNotify` port. The Stack partner stays as it is. Only the loop should belong to the client.

I'll drop the partner attribute and leave `_loopPort` unassigned. In `Run`, after the stack pushes and pops, I'll ask the constructor to create a ForLoopHelper with `forloop.Contract.CreateService(ConstructorPort)`. On the `CreateResponse` I'll build the port with `ServiceForwarder<forloop.ForLoopHelperOperations>(new Uri(created.Service))`, which needs `using System` for `Uri`. I could have kept the partner and switched it to a "create always" policy. Doing the creation explicitly is the thing the example is meant to teach, though, and it puts the creation at the point in the sequence where the loop is actually needed.

The tricky case is failure. If `CreateService` answers with a Fault, `LogError` runs and `_loopPort` stays null, so the following `Subscribe` call would throw. That should probably be checked after the choice, with `Run` stopping early. The `CreateService` helper on `forloop.Contract` is something the proxy may need to generate; that still needs a look. The header comment and the summary on `Run` should describe the new flow.

A test should confirm three things. The client comes up without a pre-existing loop service. It logs "subscribed to the loop". It then logs the indices 1, 2 and 3 from its own instance.